The result screen's panel code refers to its sub-panels by bare index numbers (0 for the main panel, 1 for the gatya panel, 4 for the result direction) and hard-codes the gatya cost of 1000 in two places. Nothing ties these numbers to what they mean. Reordering the sub-panel array or changing the gatya price can then silently break the screen. I want every sub-panel reference to go through the existing sub-panel enum and the gatya price to come from a single shared definition. Behaviour should stay exactly as it is today. The option screen's sub-panel opening has the same problem and should get the same fix.

Today `ResultPanel` mixes two ways of referring to its sub-panels. `CloseResultDirection` and `GetSubPanel` already use `ResultSubPanelEnum`. Elsewhere the code indexes `subPanels` directly with literals: `subPanels[1]` cast to `GatyaSubPanel` and `subPanels[4]` cast to `ResultDirection`. It also calls `OpenSubPanel(0)` and `CloseSubPanel(0)` for the main panel, and initialises and resets `latestOpenSubPanel` with a bare 0. The comments ("デフォルトはメイン", "index zero") are the only thing saying what 0 means. The casts are worse than the calls. If the serialized array order ever drifts from these numbers, a cast can fail at runtime, or a call can open or close the wrong panel.

The fix that follows from the code is to use the enum everywhere. Where an int is expected, I cast it: `(int)ResultSubPanelEnum.Main`, `.Gatya` and `.ResultDirection`. For the `latestOpenSubPanel` field, which is already typed as the enum, I assign `ResultSubPanelEnum.Main` directly. I could instead change `OpenSubPanel` and `CloseSubPanel` to take the enum. But `CloseResultDirection` already passes `(int)ResultSubPanelEnum.ResultDirection`, so keeping the int signature and casting at call sites matches the existing convention and touches less. Before relying on this, I need to confirm that `ResultSubPanelEnum` has `Main` and `Gatya` members with values 0 and 1, and that `ResultDirection` is 4. Otherwise this becomes a behaviour change rather than a rename.

The gatya price has the same problem. `initGatya` compares `lovePoint >= 1000` to enable `gatyaButton`, and computes `remain = 1000 - lovePoint` for the "remaining" text. The price is a reward rule, so I reference a single constant on `RewardMgr`, `RewardMgr.GatyaCost`. If that constant does not already exist there, I define it with the value 1000. Both the comparison and the subtraction must read the same symbol, so the enabled state and the displayed shortfall can never disagree. Whatever actually spends the points on the `RewardMgr` side still needs a look, to make sure it uses the same constant and not its own literal.

`OptionSubPanel` has the same pattern in its parent-open handler: it calls `OpenSubPanel(0)`. I change it to `(int)OptionSubPanelEnum.Main`. I need to check that `OptionSubPanelEnum` exists and that its `Main` is 0. I should also search for other literal indexes into either `subPanels` array, because any missed spot keeps the old fragility.

The edge cases are mostly about keeping behaviour identical. The boundary is inclusive, so `lovePoint` exactly equal to the cost still enables the button. The remainder is only computed when below the cost, so it stays positive. The `SetCurrentDirectionType(false)` path for the free gift and the `true` path for the gatya button must still close Main and open Gatya in that order. The result-direction coroutine and the resume path after `pauseRequestCount` drops must still query the same `ResultDirection` panel for `HasDirection` and `DequeueDirection`. The comment above the cost check still mentions 1000. That stays accurate as long as the constant is 1000, but it is worth keeping in mind.

A test should pin down a few things. First, that each enum value used here maps to a sub-panel of the expected type in the configured array, which is exactly what the casts assume. Second, that opening the result panel leaves Main active and that closing the result direction resets `latestOpenSubPanel` to Main. Third, for the cost, that the button is disabled at one below the cost with a remaining count of 1, and enabled at exactly the cost.